The view models are full of redundant casts, such as (double) on a penalty already of the right type, (QuestionType) on a value that is already a QuestionType, and "as IMessage" on messages passed to HandleMessage. They clutter the code and hide the real types. We want them gone with no change in behaviour.

In this file, both question-building paths set the definition's Penalty from the local penalty with a (double) cast. Penalty is probably already double on both sides, so the cast does nothing. The same pattern shows up elsewhere: this.penalty in the other question builder, the (QuestionType) cast in the response grid check, "as IMessage" on messages sent to messageRouter.HandleMessage, and (Student) and (TeachingSession) casts around getStudent() and currentSession.Questions in the session results view. I will drop each cast rather than introduce typed helpers, because the declared types probably already expose what the callers use.

The main risk is a cast that is not redundant. If penalty turns out to be an int, float or decimal, the assignment either still converts implicitly or stops compiling, and decimal needs a look. Removing "as IMessage" could change which HandleMessage overload is chosen, so I should check the overloads. Removing (Student) and (TeachingSession) only compiles if getStudent() and currentSession already expose StudentId, FirstName, LastName and Questions. Tests should confirm that Penalty, question-type branching, message routing and participant names stay the same.